The opportunity service is hard to read and maintain because the DAO fields it uses for opportunity links and entity relations carry meaningless names. When reading the lookups by project, company or contact, the deep company view, or the related-entity listing, you cannot tell which link table each query hits without tracing it back to where it is set. That makes review slow and mistakes likely. I want these dependencies to have names that say what they are, across every part of the service. The service should behave exactly as it does today.

The opportunity list helpers pull link rows through fields whose names say nothing. LoadAllOpportunitiesByProjectId queries H87Sijfcp by ProjectId. LoadAllOpportunitiesByCompanyId queries rcROjeVgr by CompanyId. The contact lookup queries laEc5aHrA by ContactId. With deepView, the company lookup also joins CcII6ljQp against laEc5aHrA on RightId to ContactId. The related-entity method builds deferred queries over the same three link DAOs for a given OpportunityId. Which table each field stands for can only be inferred from the columns the lambdas touch. That inference is the whole problem.

The fix is a rename to the m_ convention used for the rest of the service's state: m_opportunityToProjectDao, m_opportunityToCompanyDao, m_opportunityToContactDao and m_entityRelationDao. The mapping has to follow what each query actually reads. The field filtered on ProjectId is the project link DAO, the one on CompanyId is the company link DAO, and the one on ContactId is the contact link DAO. The join source whose RightId meets a contact id is the entity-relation DAO. I could wrap these queries in small named helper methods instead. That would change structure when all I need is legible names, and it would spread the work further than a rename.

Because OpportunityService is split across partial files, the fields and the constructor live apart from these helpers. I am gathering the declarations and the constructor into one partial that takes each DAO as a named parameter and assigns it to its m_ field, except the opportunity and index DAOs, which it passes to the base constructor. Every other partial that touches the old names has to switch over in the same step, or the class will not compile. That includes the extension factory in Load and Save, the principal-object sharing DAO for SharedToUsers, the reminder DAO in RemoveReminder, and the contact-link query in the batched contact-id collection. Files I am not looking at directly still need a search for any remaining old identifiers.

Nothing in these methods should change meaning. The deep view still matches only ProjectManager relations and skips IsRemoved ones. The related-entity queries stay deferred until the loops enumerate them. The result order stays contacts, then companies, then projects. The one real risk is crossing two DAOs of compatible shape, for example giving the company lookup the contact link DAO. The compiler would probably catch that through the distinct interface types, but the constructor's parameter-to-field assignments deserve a careful read.

Tests should pin each lookup to its own link table: by project, by company with and without deepView, and by contact. The deep-view test should include a non-ProjectManager relation and a removed relation that must not widen the result. A related-entity test should assert the contacts, companies, projects ordering for one opportunity. This is also a good moment to check that the service's dependency wiring supplies every constructor argument.